Each workflow test class (unmixing, USGS, model family, Python and ONNX segmentation, Breeze API prediction) declares its own dark level of 100 and white level of 1100. Several also write their own conversion from reflectance to raw counts, and these do not agree: some round, others truncate. The dark and white levels and that conversion should come from one shared definition, so every test builds frames the same way.

Every test sets dark and white references from private constants Dark = 100 and White = 1100, then builds raw values as Dark + reflectance × (White − Dark). The unmixing and USGS tests write that formula inline with Math.Round. ModelFamilyTests has a private Value helper that rounds. The Python, ONNX and intensity-segmentation tests each declare a local Value that casts straight to short, which truncates. With reflectances such as 0.8 or 0.1, the product comes out exactly on an integer, so truncation gives the same count as rounding. The shared helper WorkflowFrames.Frame already exists, so I will put Dark, White and a rounding Value(double) in WorkflowFrames beside it and remove the per-class copies.

Each call site then becomes WorkflowFrames.Dark, WorkflowFrames.White and WorkflowFrames.Value(...), and the setup of references and frames stays otherwise the same. BreezeApiPredictionTests keeps its own Sample = 600, whose comment works out a reflectance of 0.5 from 100 and 1100. The shared constants must keep those exact values, or that comment and the expected numbers go wrong. Tests that used to truncate should still pass once values are rounded, but their thresholds and expected averages need a look.